Several identifiers in the Form1 code are misspelled or misleading. Examples are readCurePointsOnly_gridcheck ("Cure" instead of "Cue"), a "RemoveExplorePath" menu item whose menu text is just "Explore Path", MetadateVersion and newfileloaded_initilised. They should be renamed to correct, accurate names so the code reads clearly and can be searched, with no change in behaviour.

The method that checks cue points against the grid is named readCurePointsOnly_gridcheck. It is called in this file's load path just before ReadCuePointsOnly, and the tests call it directly. The menu field menuItemRemoveExplorePath and its handler menuItemRemoveExplorePath_Click carry "Remove" in their names, but the item's text is "Explore Path". The handler acts on the selected row, and nothing in the name should suggest removal. Other names repeat the same kind of typo: Global.MetadateVersion and newfileloaded_initilised.

I am doing a pure rename with no logic changes. Every reference has to move together: the method definition and its test calls, the menu field, its place in the items list, the Click wiring, and the handler, plus the Global field and the flag. One thing must not change. The ini key string "MetadateVersion" that is passed to iniMetatag.Read has to stay as it is. Renaming it would stop existing Settings.ini files from being read.

Other files that use Global.MetadateVersion or newfileloaded_initilised probably need updating as well, and the compiler will flag any I miss. For tests, the existing gridcheck assertions should still pass under the new name.